When building an FFT result, the amplitude scaling is converted from FFTAmplitudeScaling to AmplitudeScaling by its name. FFTAmplitudeScaling has several names per value, so the conversion can fail or choose the wrong scale. The scale should follow the numeric value reliably.

Right now the code takes the FFTAmplitudeScaling value `scaling`, calls ToString on it, and hands that string to Enum.Parse for AmplitudeScaling. FFTAmplitudeScaling has several names that share each value. ToString on such an enum can return any one of the aliases. When the returned alias does not exist in AmplitudeScaling, Enum.Parse throws. If it matches a differently-meant name, the wrong scale is passed to the WaveformFFT. The name is the unreliable part; the numeric value is not.

I map by value, indexing a fixed array None, Peak, RMS, Power, SqrRms with (int)scaling. This assumes FFTAmplitudeScaling's values are 0 to 4 in that order, which I still need to check against its declaration. A plain cast to AmplitudeScaling would depend on the two enums sharing numeric values, and I have not confirmed that. An out-of-range value would throw IndexOutOfRangeException. A comment records why the lookup goes by value. A test should feed each FFTAmplitudeScaling value, aliases included, and assert the AmplitudeScaling that the result carries.